The control message ids that dialog controls use are messy and hard to work with. Names follow no clear scheme and contain typos, such as a "MWSG" hover-out id and a "NOMAL" normal-image id. Commands sent to a control cannot be told apart from notifications a control sends up. The same action also gets different ids on different controls: graying a plain button and graying an image button use separate messages. I want one consistent, documented set of message ids shared across the controls, so that parents and callers can send and handle button, image-button, checkbox and label messages the same way.

Today the ImageButton constructor binds its handlers to CtlCmdMsg ids such as MSG_IMGBTN_SET_GRAY, MSG_IMGBTN_SET_NOMAL_IMG and MSG_IMGBTN_GET_SPRITE_NAME. Its event overrides notify the parent with MSG_BTN_CLICK, MSG_BTN_DOUBLECLICK, MSG_BTN_PRESS_DOWN/UP, MSG_BTN_HOVER_OVER, MWSG_BTN_HOVER_OUT and MSG_ACTOR_DRAGING. The plain Button registers its own MSG_SET_GRAY and MSG_GET_GRAY for the same concept. CheckBox and Label each have their own prefix style. Nothing in these names shows whether a message goes down to a control as a command or up from it as a notification. The MWSG typo has been copied into every control that sends hover-out.

The naming scheme I am moving to is the one the new internal message class documents. xxM_ means a command to a control, xxN_ means a notification to the parent, and CM_ means a message every CmdTarget handles. That class holds ids below 1000, and UICtlMsg holds the control ids above 1000. Under this scheme the generic button ids are shared: BM_SET_GRAY, BM_GET_GRAY, BM_SET_NORMAL_IMG, BM_SET_HOVER_IMG and BM_SET_PRESSED_IMG. Button and ImageButton will register the same gray ids, so a caller can gray either kind without knowing which one it has. Click and double-click become BN_CLICKED and BN_DOUBLECLICKED. Hover becomes CN_HOVER_OVER and CN_HOVER_OUT, because CheckBox sends it too and it is not button-specific. The image-button extras go to IBM_ names: IBM_SETTARGET, IBM_SET_UIATLAS, IBM_GET_UIATLAS, IBM_SET_SCALE and IBM_GETSPRITE_NAME. Drag becomes IBN_DRAG.

I could keep CtlCmdMsg and only fix the typos. But that leaves the command/notification ambiguity and the duplicate gray ids, and every control would still need touching later. Renaming every reference in one pass is cleaner than leaving aliases behind. Three image-button commands, IBN_SET_IMGGRAY, IBN_IMG_HIGHLIGHT and IBN_IMG_NORMAL, carry an N prefix even though ImageButton receives them as commands. I register them under those names as the message class defines them, but the prefix is unclear and worth a second look.

Behaviour inside the handlers must not move. The click, double-click and press paths still return early when imgBtn is gray and onlyImgGray is false. Hover is still sent regardless of gray state. Dragging still forwards paramEx rather than param as the payload. Only the ids change. The numeric values probably differ from the old ones, so any parent handler that compares against the old constants, and any literal ids hard-coded elsewhere, will silently stop matching. Every dialog that handles these notifications has to move over in the same change, along with the other controls that use CtlCmdMsg. I also need to check that the BM_ ids now shared by Button and ImageButton do not collide with any other id a parent already switches on.

Besides ImageButton, the Button, CheckBox and Label constructors and notifications need the same conversion. CheckBox's OnSelect moves to CN_SETFOCUS. Label moves to LBM_ ids, and its alignment getter gets bound to LBM_SET_TEXT_ALIGN, which needs checking. Remaining references to CtlCmdMsg across the project should be hunted down before the old class goes away.

A test should send BM_SET_GRAY to an ImageButton, then simulate a click and confirm the parent receives nothing. It should repeat the click with onlyImgGray set and confirm BN_CLICKED arrives. It should also check that hover produces CN_HOVER_OVER and CN_HOVER_OUT, that press produces BN_PRESS_DOWN and BN_PRESS_UP, and that a drag reports IBN_DRAG carrying paramEx.